The local variable names in PlayerManager make the attack, auto-aim and skill code hard to follow. Several are numbered leftovers such as _skillshooter2, _skillshooter3, direction1, direction2, _hit2D2 and id2. One is misspelled: targât, which also has a non-ASCII character. Others say nothing about what they hold, such as vect, tagvect, endobj2, vector and obj. I want these locals renamed to say what they hold, so the aiming and targeting paths can be read and changed safely. Behaviour must stay exactly as it is.

PlayerManager builds its default skill shooters for 10001, 10003 and 10007 in locals called _skillshooter2, _skillshooter3 and _skillshooter4. There is also a lazily created shooter in the skill path that reuses the name _skillshooter2. The manual-aim branch and the auto-aim branch both find the "tag" bone into a variable called tagvect, which actually holds a Bone, not a vector. Both compute an aim point into vect, scale it by the skeleton's ScaleX and ScaleY, and write it to the bone. The manual branch uses SetLocalPosition and the auto-aim branch uses SetPositionSkeletonSpace. updateTagskeke also uses tagvect. The nearest-enemy search and the 10003 line-of-sight search keep their result in targât.

The trouble is purely readability. Numbered suffixes hint at a first version that does not exist. targât is misspelled, carries an accented character, and sits next to names like _target and _role. In the line-of-sight loop, _hit2D2 is really "something blocks the ray". direction1 is the facing direction and direction2 is the direction the shot is fired. The orb animation uses endobj2 for the "OrbBlue" transform, the prop1015 cell check uses vector, and InformationData uses obj. Every one of these is local, so a rename is safe if I am careful.

I pick names that describe roles. Shooters become atkShooter, skill2Shooter and boomShooter; in the lazy-init path the shooter is just skillShooter. The Spine bone becomes tagBone and the point written into it becomes aimPoint. The chosen enemy becomes target, and the other names become blocker, enemyId, facingDir, shotDir, orb, cell and info. In the 10003 loop there is a `Role _target = _role; targât = _target;` pair. I fold it into one assignment, `target = _role`. That is the only non-rename edit, and it has the same effect.

I also considered pulling the repeated tag-bone aiming block into a helper, since it appears twice. I decide against it here. The two copies set the bone in different spaces, local versus skeleton space, and merging them would invite someone to "fix" that difference. That is a behaviour question, not a naming one, so it should be handled on its own.

For edge cases I have to watch for name collisions. The new target must not clash with a field or with the existing `id` parameter, and that is why the loop variable becomes enemyId and not id. The skill dispatch right after still indexes _skillShooters[id], and that has to keep referring to the method's id. aimVect and aim stay unchanged. In the orb callback the closure captures orb instead of endobj2. The null check and the 0.02 upward step must keep pointing at the same transform. Every use of each renamed local has to move together, including the ones inside lambdas. The strings "tag", "aim_boby_atk_ikik" and "OrbBlue" are runtime lookups and stay exactly as they are.

No other file should need changes, because everything renamed is method-local. A test would only need to confirm that nothing changes. Manual aiming and auto-aim should still point the tag bone the same way. Auto-aim should still pick the nearest living enemy within radius 99. Skill 10003 should still skip enemies whose ray is blocked and fall back to the facing direction when no enemy is visible. Stepping into a new rounded cell should still fire 10006 once, and the compiled behaviour should match the current build.